When the content matches browser dialog closes, it stays subscribed to the static user-preferences-changed event. Every opened and closed dialog is then held in memory for the life of the app and still reacts to preference changes. A closed dialog should let go of that event.

The owning form creates the content matches browser through ContentMatchesBrowserFormInstancer.TryCreateInstance. It calls ShowDialog on it and never disposes it. The dialog subscribes to UserPreferencesHelper.UserPreferencesChanged, which is a static event, and nothing unsubscribes it. So the static delegate keeps every closed dialog reachable. The fix has two parts. Dispose should unsubscribe UserPreferencesHelper_UserPreferencesChanged. The caller should wrap ShowDialog in a using block, because a modal form is not disposed on close. The same leak probably exists in other forms that subscribe to the event, so those get the same unsubscribe. Other dialogs shown with ShowDialog, such as the search criteria summary, are wrapped in using blocks too.

In the existing test that clicks Close, I capture the dialog form the callback receives. Afterwards I read the private static _userPreferencesChanged field through reflection. I assert that no delegate in its invocation list targets that dialog. This pins down that closing really detaches it.